The repair flow for ruins has no end-to-end test. A test should tap the ruins, accept the materials question, see the materials spent, wait for the repair to finish, collect it for experience, and confirm that a repaired building no longer opens the repair window. State such as quests and tutorials must also not leak from one test's engine into the next.

Today `Boot()` in this test class clears `TutorialBase.Active` itself, with a comment explaining that tutorials left running by earlier engines are gone with them. That cleanup belongs with the other per-engine resets in the shared setup, next to `Forget(typeof(Population), "infos")` and the cache clears. Adding a second repair test makes the leak more likely to bite. The quest singleton, `QuestDatabase`'s `instance`, probably survives between engines too, and it can carry quest stages into the next test. So I move the tutorial clear into setup and forget the quest database there as well. `Boot()` is then left with only the engine start, the program boot, the wait and the loaded check.

The new test fetches entity 503 as an `EntityRepairable` and taps tile 11 13. It expects the question "Repair it with these materials?" and clicks `upgradeButton`. It then pins down that the window closes, that item 3 drops to 6 and item 4 to 7, and that `IsRepairing` is set. After waiting 20, `IsRepaired` should hold. A tap should collect the repair, leaving `IsRepairing` false and the HUD experience showing "8". A last tap covers the edge case: a repaired building must take taps like any other and not reopen `UIRepairBoatInterface`. The test ends with `Engine.Quit()`, as the pet test does.